The void service wrappers, such as UpdateApprovalStage and RemoveApprovalStage, assign the service call's return value to a local `result` that is never used. This produces unused-variable warnings across many generated service classes. The methods should simply make the call, with no change in behaviour.

Right now each void method, for example UpdateApprovalStage with command 3 and RemoveApprovalStage with command 2, calls InvokeDiService<Object> and stores what comes back in `Object result`. Nothing reads it afterwards. The UpdateApprovalStage comment already says the result is discarded, so the local adds nothing and only draws compiler warnings. The same pattern repeats in the other service wrappers: alert management, accounts, approval requests and templates, asset groups and classes, accruals, and so on.

The fix is to keep each call exactly as it is: same service name, method name, command number and argument array, in the same order. Only the assignment goes. Assigning to a discard would also silence the warning, but a bare call is clearer. I still need to keep the generic <Object> argument, since nothing else fixes the type parameter. Behaviour does not change, because the value was never used. Any test only needs to confirm that each wrapper still sends the same name, command number and arguments, and that the build no longer reports unused locals.